The drag-and-drop input code in the game loop uses local variable names that hide what they hold. `dragged0` is the cursor's grid position computed on the off-map layer, but the name reads like an earlier or initial drag value. `item1Position` holds the position of `tile2`, the other tile being checked, so it reads as if it belonged to some first item. This makes the tile-picking and "is an item already here" checks harder to follow and easy to misread during maintenance. The names should say what each value is, with no change in behaviour.

The code loops over the off-map layer and the map layer. For each one it converts the mouse position into a grid-space `dragged` vector. When the layer is `OFFMAP`, it copies that vector into `dragged0` and floors it into `cell`. Later, when it decides which tile the pointer is grabbing, `dragTile` compares each tile's `CurrentPosition` against `dragged0` minus half a unit. A tile counts only if it lies within 0.5 on both axes, unless `dragMapFirst` is set. So `dragged0` always means "the dragged position as measured on the off-map layer". The trailing zero suggests an original or iteration-zero value, which is misleading. I'm renaming it `draggedOffmap`, which states where the value comes from and matches the `OFFMAP` constant it is tied to.

The second name is inside the `noItem` check. For a tile that is on the map, the code scans `Tile.Tiles` for another `Item` (`tile2`) occupying the same spot. It uses `LastPosition` for a `MovableItem` when `SimulationStep < 0.5f` and the game is not in `GameModes.Reverse`, and `CurrentPosition` otherwise. The result is stored in `item1Position`, but it is the position of `tile2`, not of any "item 1". I'm calling it `tile2Position` so it pairs with the loop variable. I considered something like `otherItemPosition`. I prefer `tile2Position` because the surrounding code already uses `tile2`, and keeping the two names aligned matters more than a nicer word.

This work is part of a broader pass over the codebase that replaces opaque locals with descriptive ones. Examples include `T` becoming `tile`, `type1`/`type2` becoming `keyType`/`valueType`, `num8` becoming `fadeAmount`, `mod` becoming `frameSize`, and a lambda parameter `SimulationStep` that shadowed a property becoming `simulationStepHandlers`. I'm keeping this file consistent with that effort rather than restructuring anything. I'm deliberately not simplifying the repeated `Microsoft.Xna.Framework.Vector2` qualifications or the duplicated subtraction in `dragTile`. Doing either would turn a pure rename into a logic edit and make review harder.

The rename has to be complete and must not collide with anything. `dragged0` is declared in the multi-variable `Vector2` declaration, assigned in the `OFFMAP` branch, and read twice in `dragTile`, so all four spots need the new name. I should search the method to confirm there are no other readers further down. I also need to check that `draggedOffmap` and `tile2Position` don't already exist in scope. A clash would either fail to compile or, worse, shadow silently. `item1Position` is scoped to the inner loop body, so only its declaration and its single comparison against `tile.CurrentPosition` change.

Behaviour should be identical. The declaration still initialises `draggedOffmap` to a zero vector. It is still assigned only on the `OFFMAP` iteration. The `break` on a match still exits the inner scan the same way. The order of the layer loop, `OFFMAP` first and then `mapLayer`, is unchanged, so `draggedOffmap` is already set by the time `dragTile` reads it.

No new test is strictly needed for a rename, but a regression check helps. One case drags a tile from off-map onto the board. Another is the rejection path: a map tile with a `MovableItem` sitting on it during an early simulation step should not be draggable. A third should confirm that in `Reverse` mode the item's current position is used instead. If those behave as before, and the project builds cleanly, the rename has not altered anything.